In the questionnaire list, the per-question controls misbehave once the list scrolls and rows get reused. Ticking or unticking a question's "active" box can save the wrong value, or change questions the user never touched. Pressing the up or down arrow on a row can move several questions, or move a question other than the one shown on that row. Each control should act only on the question its row is showing right now, exactly once per tap, and the active flag saved should match the box's visible state. Question order and active state are stored data, so these errors persist.

Right now GetView attaches a fresh CheckedChange handler to the active checkbox, and fresh Click handlers to the up and down buttons, every time a row is bound. Each lambda closes over that bind's `item`. When a recycled row comes back through `convertView`, the old handlers are still attached. One tap therefore runs a handler for every question the row has ever shown. The checkbox handler makes this worse: it flips `item.Active` instead of reading the event's new state. Several handlers running together toggle several stored questions, each by its own flip. Setting `activeCheckBox.Checked = item.Active` on rebind can itself raise CheckedChange, and every stale handler then fires again.

The root cause is that the handlers are tied to the item at bind time, when they should follow the row. My plan is to subscribe each handler once, when the row is first inflated (`convertView == null`), and to have it look up which question the row currently shows. I'll keep a `Dictionary<View, Questionnaire>` on the adapter, write `boundItems[view] = item` on every bind, and have each handler read `boundItems[view]` when it runs. The lambda captures `view`. That works only if the same row object is reused, which is probably how `view` is assigned from `convertView` earlier in GetView. I should confirm that.

The other obvious route is to unsubscribe the old handlers on rebind. Anonymous lambdas can't be removed unless I store a delegate per row and per control, which needs its own lookup anyway. Using the view's Tag would need a Java object wrapper around the C# item. The dictionary is the simplest fit for C#. Its size is bounded by the number of row views ever inflated, which recycling keeps small.

For the checkbox, the handler should store `b.IsChecked`, not toggle. It should return early when `current.Active` already equals `b.IsChecked`. That early return also covers the rebind case. The order matters here: the dictionary entry has to be updated before `activeCheckBox.Checked = item.Active`. Then the CheckedChange raised by the programmatic set sees a matching state and writes nothing to the database. A real user tap still differs from the stored value, so it produces exactly one UPDATE, and that UPDATE targets `current.ID`.

The up and down handlers keep their logic. They still bail out when fewer than two questions exist, still re-sort `this.items` by OrderNumber, still treat the first and last positions as limits, and still run both swap UPDATEs before calling `refreshLeadCaptureQuestionList`. The one change is that they read `currentOrder`, the ID comparison and the first swap UPDATE's ID from `current` rather than the captured `item`. Everything else in GetView, such as the earlier setup above the checkbox, stays as it is. Since the `if (convertView == null)` guard has no braces, I must make sure it covers just the subscription statement that follows it.

A test should inflate a few rows, scroll so they are recycled onto other questions, and then check three things. Toggling one checkbox should issue a single UPDATE for the question that row shows, with the box's visible value. Rebinding a row should issue no write. One tap on up or down should swap only the shown question with its neighbour, leaving no duplicate order numbers. The test should also tap up on the first row and down on the last, and confirm nothing changes.